When this settings definition is converted back to the core definition, its Size and PinCount come out flagged as master properties. They are ordinary data values of the definition, so the core side may treat them wrongly. They should be written as plain data properties. The bare name Property must also keep resolving to the core property type alongside the other API namespaces.

Today ToHpd starts from ToHpdBase<T>() and then wraps the API values in new core Property objects. Size gets a LENGTH PropDef with an empty name, and PinCount gets a RATIO PropDef with an empty name. Both pass PROP_TYPE.MASTER, and each takes its value holder from the matching API property. These are per-definition values, not properties that other values are derived from, so MASTER is probably the wrong type. The fix is to pass PROP_TYPE.DATA and leave the unit classes, the empty names and the value holders as they are. The comment above Size calls it a master length property, so it needs a look as well.

Separately, the unqualified name Property risks clashing with the API's own Property type, and the sibling settings files face the same problem. I'll add an alias that binds Property to QUADATO.Harness.Core.Props.Property rather than qualifying every constructor call. That matches what the related connector, wire, cable and flat-cable definitions do. A test should convert a definition and check that Size and PinCount come back with PROP_TYPE.DATA, their unit classes unchanged and their values intact.